In the scripted simulation of a round, the two players stand still while creatures roam the facility. Nothing ever looks at, approaches or strikes an enemy, and the players have no physical body that anything can detect or touch. Behaviour that depends on being watched, approached or hit therefore never runs, and the printed notes and outcomes say little about real play. The simulation should have the living players inside the factory act in a simple, predictable way on every tick, facing, closing in on and fighting the nearest creature, so enemy reactions get exercised.

At present the harness builds two players from `round.allPlayerScripts`, gives each a gameplay camera at head height and sets `playerGlobalHead`, and nothing more. The fixed-step loop presses the scripted keys, calls `Engine.Tick(0.05f)`, releases them and advances `normalizedTimeOfDay`. The players are passive. No line of sight ever changes, no distance ever closes, and `HitEnemy` is never called. Enemy code that checks whether a player is looking at it, or that looks for a player collider, probably finds nothing to react to.

I mean to give each player a trigger `BoxCollider`, centred 1 m up and 2 m tall, so that overlap and physics checks have a body to find. I make it a trigger so it does not push anything around under the manual movement. Inside the loop, before `Engine.Tick`, I call a local `Act` for every player that is not `isPlayerDead` and is `isInsideFactory`. Acting before the tick means enemies see the new pose in the same step. I keep the behaviour deliberately plain and deterministic rather than driving it through simulated keyboard input. Key input would bring in the movement controller's own physics and make runs harder to reason about.

`Act` picks the nearest living enemy from `rm.SpawnedEnemies`, skipping null entries and dead ones, and measures a flattened horizontal vector to it. If the enemy is almost on top of the player (squared length under 0.01), the player does nothing, which avoids a degenerate `LookRotation`. Otherwise the body turns to face the enemy and the camera looks at the enemy's position plus 1.2 m up. Beyond 8 m the player walks 2 m/s × 0.05 s per tick. Under 2 m it hits for 1 damage once per second, on the tick where the floor of `now` and of `now + 0.05` differ. Between 2 and 8 m the player only watches. Despite the comment, "sees" means simply the nearest enemy, with no occlusion check.

A test should pin down a few things. The player approaches a distant enemy at the stated speed and stops advancing inside 8 m. It hits exactly once per simulated second when within 2 m. Dead players and players outside the factory never move. With no living enemy, nothing happens.